Pins in the OpenGL map rendering get lost in two cases. When two colour/icon groups belong to the same record definition name, building the per-definition lookup throws instead of keeping both groups. When a newly added pin's definition is known but no existing colour/icon group matches it, the pin lands only in the overall collection and never appears in a drawn batch. Both groups should be kept and every added pin should be drawn.

Today, PinsByDefinition is filled by looking up the detailed pin for the first pin of each colour/icon group and calling Dictionary.Add with the group's RecordDefinitionName as the key. Two groups of one definition with different colours or icons therefore collide, and Add throws, which aborts the whole grouping. The later path for adding a single pin checks that PinsByDefinition contains the pin's definition name. It then scans AllGrouped for a matching group, and if nothing matches the pin falls out of the loop. As the existing comment says, it ends up only in All and is never drawn in a batch.

For the collision I keep the plain definition name for the first group, so existing lookups by name still work. A later group with the same name goes under the name extended with its colour and icon, pinGroup.Key.X0 and X1. Keying every entry by the compound value would break ContainsKey(RecordDefinitionName) in the add path, so I avoid that. Two groups with identical name, colour and icon should not arise, because the grouping key is colour and icon. Groups whose first pin has no detail are still dropped, as before.

For the add path I track whether any group matched. If none did, the pin starts its own single-pin group in both Drawable and AllGrouped, which mirrors the existing else branch's comment. Tests should cover three things: two colour groups sharing a definition name produce two entries without throwing, a pin whose definition exists but has a new colour gets a new drawn group, and a matching pin still joins its existing group.